In the BlackJack chip-buying panel, the field that tracks how much the player may still bet is named `_currentBalance`. It does not hold the player's balance. It holds a capped share of that balance, which shrinks as chips are bought and grows again when they are returned. The name misleads anyone reading or changing the betting logic, and it invites mixing it up with the real balance passed in. The field should have a name that says what it means. Behaviour must stay exactly the same.

Right now the setup method takes `currentBalance`, multiplies it by `_maxBetPercentage` over 100, caps the result at 2000, and stores it in `_currentBalance`. `BuyChip` subtracts the chip value from it, `ChipRetrieved` adds the value back, and `UpdateChips` disables any chip whose value exceeds it. So the field is a running bet allowance. The comments already call it "allowance", but the name echoes the incoming `currentBalance` parameter. That overlap is the whole problem: in the setup method, `_currentBalance` and `currentBalance` sit side by side and mean different things.

I am renaming the private field to `_betAllowance` everywhere it is used in this class: the declaration, the percentage calculation and cap, the retrieve path, the chip filter in `UpdateChips`, and `BuyChip`. I am keeping the parameter name `currentBalance`. It really is the player's balance, and once the field no longer shares that name, the pairing reads correctly. A wider refactor, such as moving the allowance into the controller, is out of scope because the goal is clarity with no behaviour change.

The field is private, so nothing outside the class should reference it. Unity serialization is unaffected because the field has no `SerializeField` attribute. There are no edge cases to rethink: the integer truncation, the 2000 cap and the strict greater-than comparison stay as they are. If tests exist for this panel, they should still show that a 50 percent share of 3000 allows 1500, that the allowance caps at 2000, and that buying and then returning a chip restores which chips are enabled.